The document editing view model keeps stale state between documents. After I open a leased document and then open or create another one, the lease banner still shows the old terminal. Handling units and source documents also carry over. The "clear origin document" command wipes the customer instead of removing the lines that came from origin documents. The same origin document can be imported twice. Scanning a GS1 barcode that has a GTIN never adds the product. Packaging matching also fails when the GTINs differ only in leading zeros. I want each document to start clean, and I want origin clearing and GS1 scanning to behave correctly.

Right now, loading a document by id resets DocumentModel and IsClosed but leaves IsLeased, LeasedBy, HandlingUnits and SourceDocuments alone. Creating a new document does the same. The leasing-aware load sets IsLeased and LeasedBy only when a lease record exists and never resets them otherwise. So a flag from a previously opened document survives into the next one. My fix is to reset these explicitly: false and string.Empty for the lease fields at each entry point, and Clear() on the two collections when loading by id. I clear the existing collections instead of replacing them, which is probably what the view already binds to. The new-document path clears HandlingUnits only; SourceDocuments is left untouched there, and the companion view model treats it the same way, so I keep the two in step.

OriginDocumentClear currently sets DocumentModel.Customer to null. That is plainly not what "clear origin" means. I'll remove every DocumentLine whose OriginDocumentId is set and then empty SourceDocuments. I take a ToList snapshot before removing, because removing from the ObservableCollection while enumerating the Where would throw. The sibling view model gets the same treatment for its RF/RM flow.

To stop duplicate imports, the search-dialog handler returns early when SourceDocuments already contains the selected Result.Id. The check goes before the FindByIdAsync call, so we also skip a round trip. There is a related edge case: when removing a line leaves DocumentLines empty, SourceDocuments should be cleared too. Otherwise the user can't re-add that document afterwards.

The GS1 branch has an inverted condition. It only looked up packaging when the GTIN was null or whitespace, which is exactly when matching is pointless. It then did nothing with the result. I'll flip the check and call LoadProductAsync with the product id, the matched packaging id (possibly null) and quantity 1, then return true. GTINs arrive as 14 digits while stored ones may be 13 or shorter, so I compare after TrimStart('0') on both sides and null-guard the stored GTIN. Separately, the line lookup dereferences dl.Product.Id, which can throw on a line without a product; switching to dl.Product?.Id avoids that.

The sibling view model also has a reversed stock check when finishing. It warns about unsatisfied lines when OrderedQuantity is less than allocations, and it should warn when ordered exceeds allocated. I'm fixing that alongside.

Tests should pin down several behaviours:
- Lease fields reset after loading an unleased document following a leased one.
- The collections are empty after loading or creating a document.
- OriginDocumentClear keeps manual lines, drops origin lines and preserves Customer.
- A second import of the same origin id is a no-op.
- A GS1 code with a zero-padded GTIN resolves the right packaging and adds one unit.